The loot frame reaches the app's shared services through an older set of accessors. It gets data systems, game config, localized text and the UI frame manager through calls and enum names that the rest of the UI is moving away from. Sibling panels such as the battle result and adventure level info frames are being moved onto one common access path. The loot frame should use that same path, so that the older accessors can eventually go away. Nothing the player sees should change: labels, toasts, buying and using shields, and closing the panel must all behave exactly as they do now.

Today `LootFrameWrapper` reaches the same services in several different ways. It gets data systems through `App.GetInstance().DataSysManager.GetDataSys(SysDataType.X)`, and config through `App.GetInstance().DataManager`. For the global values that means `DataManager.ConfigData.globalConf`, while lookups such as `GetItemConf`, `GetStoreItemConf`, `GetArtifactFragmentConf` and `GetCanLootArtifactByLevel` are called on `DataManager` itself. Localized text comes from the static `App.TextManager`, and in `UserNoWarItem` from the fully qualified `LittleEmpire2.App.TextManager`. Panels are closed through `App.GetInstance().UIManager.DeActive`. None of this is broken in itself, but the other wrappers have each grown their own variant. I can see `App.My.dataSystemMgr`, `App.GetGameManager().m_GameDataManager`, `App.DataCenter.FindConfig` and `App.mutiLanguageMgr`, and those files are moving to `App.Instance`.

I want this file to match them. Data systems will come from `App.Instance.DataSysMgr.GetDataSys(DataSysID.X)` and global config from `App.Instance.configMgr._gameConfig.globalConf`. The config lookups will go through `App.Instance.configMgr`, text through `App.Instance.TextMgr.GetMutiText`, and frame closing through `App.Instance.GUIFrameMgr.DeActive`. This is the same mapping the battle result wrapper uses for `globalConf` and text, so the new code reads the same as its neighbours. I could keep a local cached reference or add a small helper in this class instead. That would just be another variant, though, and the point is one shape everywhere.

The rewrite has to be mechanical, so all the logic stays as it is. The protect window still divides `grabProtectStartTime` and `grabProtectEndTime` by 3600 and pads hours below 10 with a leading zero. The text keys stay the same: "text_633", "text_638", "text_452", "text_453", "text_627" and "text_655". `DeActive` keeps its arguments 601 and 499 with `false`. The order of checks in `BuyNoWarItem` also stays, with the mojo check against `conf.basicPrice` still coming before the daily limit. I also need the `DataSysID` members `User`, `Item` and `Shop` to refer to the same data systems that `SysDataType.User`, `Item` and `Shop` did. If the mapping is off, the `as` casts will quietly return null and fail later, not at compile time. I should confirm that `configMgr.GetStoreItemConf(gid, 0)` has the same meaning for its second argument as the old one did. The same goes for `GetCanLootArtifactByLevel`, which must return artifacts in the same config order, because the comment says the artifacts come first in their config order.

Another detail is name resolution. `UserNoWarItem` used a fully qualified `LittleEmpire2.App`, while the rest of the file used a bare `App`. Once every call is `App.Instance`, I need to check that the file's using directives make `App` resolve to the `LittleEmpire2` type. The event adventure wrapper needed `using LittleEmpire2` plus its UI and DataSystem namespaces added, so this file probably needs the same.

Other files using the old accessors are being converted in the same sweep. The old members should stay in place until nothing references them. A project-wide search for `GetInstance()`, `SysDataType` and `App.TextManager` afterwards will show what is left.

For verification, I want to check that opening the loot frame still shows the grab cost and the current power. The protect label should still read like "08:00" for a start time of 28800, and the artifact list should keep its order and grouping. Pressing the shield button with no unused shield should show the "text_655" toast. With a shield, it should use the item and close frame 499. Closing the loot UI should still close frame 601. Buying a shield without enough mojo should stop before the daily-limit check.